When a modem is used over the network connection instead of the serial port, its AT command replies are plain text lines, not framed answers. Today the socket reader only knows how to collect framed answers, so these text replies are never recognised, and the AT exchange fails. The modem should work over the network the same way it does over the COM port. Replies should be read as lines and judged as text, with the same timeout and stop behaviour.

The socket reader today polls the connection and cuts the incoming bytes into answers. An answer starts at 0x1B 0x01 and ends at 0x1B 0x00. It then sets codeError to 300 on user stop, 6 when the connection drops, 105 when nothing framed arrived, and 106 on too many answers. A modem's AT reply never carries those markers, so when data.ASCII_request is set the framed parser finds nothing and reports an error. ComPort already has a read_ASCII that handles text replies, so the plan is to give the socket the same behaviour instead of inventing a new one.

At the top of the reader I branch on data.ASCII_request into a separate text reader and return, so the framed path stays exactly as it is. The text reader polls every 50 ms until portTimeout seconds have passed. It sends received bytes to readyBytes for the log and splits them into lines on CR LF. A CR sitting right before the LF is what counts, so a bare LF does not split. After each read it hands the decoded lines, including any unfinished last one, to ATcommand.testAnswers, and returns once those are accepted. On timeout it sets codeError to 1, and on stop it clears data.stop and sets 300, matching ComPort.

Callers that check codeError may also need a look. One form's Failed check is being loosened to let 100 pass. Tests should cover four cases: an AT exchange over the socket that succeeds, a reply that arrives in pieces, a timeout that yields error 1, and a stop that yields 300.